The tests for MainForm look up the forwarder port from app settings and resolve the path of the TrayNotification.log file inline, again in every test that needs them. The same long expressions sit in several tests. This makes the tests harder to read. If the setting key or the log file name ever changes, each test has to be edited separately. The test class should resolve the port and the log path once and use them everywhere, so the tests read cleanly. Test behaviour must stay exactly the same.

Right now several tests in MainFormTests repeat the same lookups. Two of them parse the "ForwarderPort" entry from ConfigurationManager.AppSettings with int.Parse. The one that sends an unknown message does this to connect a TcpClient, and TakenForwarderPortShowsTheErrorAndWatchesNothing does it to occupy the port with a TcpListener. Three tests call Program.GetPath("TrayNotification.log") to read the log. Those are the unknown-message test, the broken-file test and LogHoldsEveryEntryWithDateAndTime. The class already has this pattern for Folder and ReadStateFile as static readonly fields. So the natural move is to add LogFile and Port next to them and switch the call sites over.

I keep them static readonly rather than const or per-instance fields. The values come from runtime lookups, and they are the same for every test instance, so initialising them once with the class fits. One edge case is that the port is now parsed in a static initializer. If the "ForwarderPort" setting were missing or malformed, the failure would show up as a type initialization error for the whole class. Before, it surfaced as an exception inside the single test that used it. That only affects how a broken configuration gets reported, and I accept it.

Each test that touches the network or the log reads from the new fields instead. The assertions stay the same. The log still has to contain "unbekannte Nachricht Unsinn" and "kaputt.xml konnte nicht gelesen werden", and it still has to match the timestamped "MainForm ctor ende" line. The existing tests already pin the behaviour down. After the change I run the suite and check that these tests pass as before, which shows the fields resolve to the same port and path. Other places in the project may still spell out the same lookups, so a quick search is worth doing. Nothing outside this test class needs to change.